The output form's child controls are reached only through getter methods: GetLabel(), GetNavigationTree(), GetVersionLabel(), GetComboBox(), GetTextRuler(), the Get*Button() and Get*MenuItem() family, and so on. Code elsewhere in the project, such as the charting routines that prepare and restore frames around a bulk update, has to call a method just to set Visible or Text on a control. That is noisy and inconsistent with how other controls on the form are used. The form should expose these controls as read-only properties under the same names without the Get prefix, and callers should use them. Behaviour must stay identical.

Around a bulk update, the charting code in this file turns off undo and hides the active output form's label and navigation tree. Afterwards it re-enables both forms, shows the label and tree again, and writes the "Annual Income Statement: Page X of Y" text into the label. Every one of those touches goes through GetLabel() or GetNavigationTree(). Inside OutputFrm the same thing happens everywhere: menu dispatch compares against GetFileMenuItem().Name, the resize handler walks GetPrimaryPanel().Controls, and the tree rebuild calls GetNavigationTree().Nodes.Add. Meanwhile textControl1 and many menu items like PrintMenuItem are already used as plain members. The getters make these controls look special when they are only accessors.

I am turning the getters into ReadOnly properties named without the Get prefix and updating every call site in the same pass. Keeping the old methods as wrappers would leave two ways to reach each control, and the point is one consistent style. Each property has to return exactly what its getter returned, so identity checks like "Not c Is Me.EighthButton" in the resize loop still match the same instances. Nothing about ordering changes: the label still goes hidden before the ViewState select, and the page text is still written after the input position reset and before Application.DoEvents().

The compiler is the main check here. Any caller I miss will fail to build once the getters are gone, so I need a full build of the project. A quick manual test should confirm that the label and tree disappear during an update, the page text reappears afterwards, menu commands still route to the right handlers, and the toolbar buttons still hide correctly when the form is narrowed.